The Flash module's deferred disposal after a FlashCall is unreliable. If decoding, dispatch, encoding or returning the result throws, the in-progress call count never drops, so later unloads keep deferring disposal of a player that is never torn down. The deferred disposal also runs on a separate worker thread, which is the wrong thread for tearing down the player control. And when a handler unloads and then reloads the module during a call, the result and the pending disposal can land on the new player. Disposal should always happen exactly once, on the UI thread, to the right player.

Right now flashPlayer_FlashCall increments _inCall, then decodes the request, runs SelectFunction, encodes the result and calls SetReturnValue on _flashPlayer, and only after all of that decrements _inCall. None of it is protected, so any exception from the serializer, a dispatched handler or SetReturnValue skips the decrement. UnloadModule reads that count to decide whether it may dispose at once, so from then on it defers every time. If _toDispose was set during the failing call, the deferred disposal is skipped as well, and the player leaks.

The deferred path has two more flaws. It starts a new Thread on DisposeModule, which disposes _flashPlayer and nulls the field from a worker thread. The player is a hosted control, and I want its teardown on the UI thread that owns it, not racing that thread's use of the same field. It also reads _flashPlayer freshly. If a handler calls UnloadModule and then loads again inside the same dispatch, the load replaces _flashPlayer. SetReturnValue then goes to the new player, and the worker disposes the new player instead of the old one.

My approach is to capture the current player in a local at the start of the handler and use that local for both SetReturnValue and the deferred disposal. The decrement and the deferred-dispose check go in a finally block, so they run whether or not the body throws, and the exception still propagates afterwards. For the disposal itself I post player.Dispose through BeginInvoke instead of starting a thread. Like the thread, that lets the handler return to the player before teardown, but the work runs on the UI thread after the current message is done. I also null _flashPlayer there. _loaded is already false at that point, so Call still returns early, as the existing comment on DisposeModule relies on.

The load path needs a matching change. If a load starts while _toDispose is still set, a dispatch is still running against the old player. Before overwriting the field, the load clears the flag and posts disposal of the old player the same way. When the outer handler reaches its finally, it sees the flag cleared and leaves both the new player and the field alone. That makes disposal happen exactly once. DisposeModule then only runs inline from UnloadModule, so its summary and comment should stop describing it as a thread target. Whether BeginInvoke can be relied on also needs a look: the handle must exist when it is called. It probably does, since a FlashCall or a reload implies a live control, but I want to confirm that.

Tests should cover four cases. First, a handler that throws leaves _inCall back at zero, and a later UnloadModule disposes immediately. Second, an UnloadModule inside a dispatch disposes the player only after the handler returns, and on the UI thread. Third, an unload followed by a reload inside one dispatch disposes the old player once and leaves the new player working and receiving no stray return value. Fourth, an exception combined with a pending unload still disposes the player.